Every question control fills the shared title fields (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) from its own differently named controls, such as mpnlThis. Each control should read them the same way, straight from the base class's members, so the pattern is uniform and easier to maintain.

This constructor sets pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from mpnlThis, mlblQuestionID and the other m-prefixed members before it calls InitializeComponent. The comment explains why the order matters: InitializeComponent adds children to pnlThis and suspends pnlTitleColor, so it throws on null. The sibling question controls do the same thing with one of several different sources: base properties like QuestionPanel, designer names like panel1 or pnlQuestionPanel, and even single letters like r and n. I want all of them to read the protected base members base.pnlThis and the rest. That gives one pattern everywhere.

The assignment order and the InitializeComponent call stay as they are, and the comment stays true. I still need to check that the base class creates those members itself before derived constructors run. If it does not, each field ends up assigned to itself and stays null. The m-prefixed members and the other aliases may then be unused, and should be checked and removed. A test should build each question control and confirm InitializeComponent runs without a null reference and the title controls are present.